The T666 worksheet's capital scripts for BC SR&ED are broken. The three scripts for BCSRED_AssitanceCap, BCSRED_OutsideCap and BCSRED_NOPermanentCap all pull T661_5 line 510 and write it into the Ontario SRED_Worksheet field ONSRED_OtherAdd_Capital. None of them fills its own BC field, and they overwrite an unrelated Ontario value. The seeCalc930 total also leaves out the assistance capital amount. Each BC field should hold its proper value, the Ontario worksheet should be left alone, and line 930 should include assistance capital so BC filings report correct capital expenditure.

Right now the three T666_WS capital scripts look like copies of an Ontario script. Each one reads T661_5 S32Line510 and assigns it to SRED_Worksheet ONSRED_OtherAdd_Capital. Whichever runs last sets the Ontario field, and BCSRED_AssitanceCap, BCSRED_OutsideCap and BCSRED_NOPermanentCap are never assigned by their own scripts. Meanwhile seeCalc930 already reads OutsideCap and NOPermanentCap from T666_WS and adds them to line 510. It never includes assistance capital.

The fix is to point each script at its own field. BCSRED_AssitanceCap is a calculated amount, so it should take T661_5 S32Line516 and assign it to T666_WS BCSRED_AssitanceCap. The doc comment says BCSRED_OutsideCap and BCSRED_NOPermanentCap are user-entry fields, so their scripts should not pull from T661 at all. I could delete those two scripts, but the framework probably expects a script per element, so I'll keep them. Each will read its own current value and assign it back, so the user's entry is kept. I'm not reusing line 510 for assistance because seeCalc930 already adds line 510 as the transferred-in amount, and reusing it would count it twice. I'm taking 516 as the assistance line, which I should check against the form.

seeCalc930 then needs a fourth term: read BCSRED_AssitanceCap and add it to seeCalc510, OutsideCap and NOPermanentCap. Its example comment only covers the three original amounts; I'll leave it, since it still reads correctly for those terms. Two things still need a look. First, whether anything relied on ONSRED_OtherAdd_Capital being set from T666 scripts. Second, whether calculation order makes seeCalc930 run after AssitanceCap is assigned.

A test should check four things. A value on S32Line516 shows up in BCSRED_AssitanceCap. User entries in OutsideCap and NOPermanentCap survive recalculation unchanged. seeCalc930 equals line 510 plus the three BC capital fields. ONSRED_OtherAdd_Capital is no longer changed by the T666 scripts. Zero values and multiple instances via CurrentMultiple are worth covering too.